Presentation and UI code builds fixed-point values from raw bit patterns: SimScalar.FromRaw(0), FromRaw(2147483648L) for one half, and FromRaw(8589934592L) for two. A reader has to know the fixed-point scale to tell what these mean, and mistyping a digit would go unnoticed. These common constants should read as zero, half and two by name, and every behaviour and result must stay exactly as it is.

In the forge audio mapping, the stagger and bellows cues fire only when e.Amount is greater than SimScalar.FromRaw(0). The strike check pads Tuning.HammerCircleAhead[0] and [1] with FromRaw(2147483648L) before comparing the Vec2.Distance between forge and hit. Elsewhere the same raw literals turn up in arc and spiral half-widths, arena reach (FromRaw(8589934592L), which is two), and zero guards on speed, max health and hit amounts. I read 2147483648 as one half and 8589934592 as two because the nearby names (half, two) and comments say so. That points to 32 fractional bits, but I still need to confirm the scale against SimScalar. Nothing is wrong at run time. The problem is that the values are hard to read and easy to mistype.

I'll swap each literal for SimScalar.Zero, Half or Two. Each named constant must carry the exact same raw value as the literal it replaces. Otherwise a comparison such as the far-hit test, or any deterministic sim-side use, could drift. Literals with no obvious name, such as 74961320L (probably degrees to radians) and 3865470464L, stay as raw values for now. A test should assert that Zero, Half and Two have raw values 0, 2147483648 and 8589934592. It should also check that a stagger with Amount zero or below still adds no cue.